The certificate template wizard breaks in a few situations. Opening the provider step with no cryptographic providers available can crash it. So can opening the validity step when a template's renewal period exceeds a year. In edit mode, changing the display name makes the save target a different template CN instead of the one being edited. A Custom template that includes DNS names in its SAN still defaults to the "User" type rather than "Computer". The wizard should open and save reliably in all these cases and choose sensible defaults.

Several independent bugs live in this wizard, and each needs a small fix. On the type step, `isComputerType` is derived only from a fixed set of purposes. `TemplatePurpose.Custom` always lands on User, even when `_model.SanIncludeDns` is set, and a DNS SAN really signals a machine certificate. The type is re-derived on every visit rather than stored. So I only have to widen the condition: Custom combined with `SanIncludeDns` should also count as computer type. I'll update the existing comment to say that for Custom the value comes from the DNS SAN flag.

On the provider step, `cmbProvider.SelectedIndex` is set to `defaultIdx` or, if nothing matches, to 0. If `_providers` is empty, index 0 is out of range for the combo box, and that probably throws before the page appears. I'll fall back to -1 when the list is empty. The change handler is attached after the selection is set, so the model's `Provider` is still not overwritten, which matches the existing comment.

On the validity step, `nudRenew` has `Minimum = 1` and `Maximum = 365`, but its `Value` only clamps the lower bound. A template loaded with a renewal period over 365 days would set a value above the maximum, and `NumericUpDown` rejects that. I'll clamp on both sides. That silently shows 365 for a longer period. Raising the maximum might seem like the alternative, but the limit looks intentional, so I'll leave it alone. Whether the clamped value writes back to the model depends on the control being edited, which I'd still want to check.

On save in edit mode, `target` already uses `_originalCn` for auditing, yet `UpdateCertificateTemplate(_model)` receives a model whose `Name` may have followed a display-name change. The update probably looks up the object by `Name`, so it misses or hits the wrong entry. I'll reset `_model.Name` to `_originalCn` just before the update, which means the CN cannot be renamed through edit. Tests should cover four cases: an edit with a changed display name still updates the original CN, an empty provider list opens cleanly, a renewal period over 365 days loads, and Custom with a DNS SAN defaults to Computer.